Several test classes each keep their own private helper for placing a cargo container from a level's pool, and one test does the same setup inline. The copies have drifted: some hard-code ore, one takes the goods as a parameter, and some never mark the container visible. Container setup should be defined once in the shared test world utilities, with the goods chosen by the caller. Tests then stop duplicating it and a future change to container setup happens in one place.

Right now this test class has a private Container(level, position) that takes the first available CargoContainer from level.CargoContainerPool. It sets position, assigns World.Ore, and enables and shows it. Another test class has an almost identical copy. The cargo-loading tests have a variant that takes Goods but never sets Visible, and the looter test writes the same four lines inline without Visible. Nothing is broken. The setup simply lives in four places with small differences, which is how tests come to disagree about what a "floating container" is.

I'll put one public static Container(Level, Vector2, Goods) on World, next to the other shared builders like Laser, Missile and Gun. It takes goods explicitly and does not default to ore. The cargo tests need grain, and a fixed default would just bring back the split. Here every call becomes World.Container(..., World.Ore) and the private helper goes away. The other test classes get the same treatment, and the inline looter setup collapses to a single call whose return value it doesn't need.

The one behavioural difference is Visible. The shared helper always sets Enabled and Visible together, so the cargo and looter tests now get visible containers where they didn't before. I expect pickup, collision and AI targeting to depend on Enabled and not Visible, but that needs a look. If any of those tests now behave differently, that would show a hidden dependency on visibility. Callers that want a disabled container, such as the collision test that sets Enabled = false afterwards, still work because the helper returns the container. No new test is needed. The existing suites passing unchanged is the check that the refactor kept behaviour.